Several identifiers in the WIND code are misspelled. Examples are the login form's username box txtUerName, the clsDB method isWindInegratedInENT, the AlteringMessages routine, UpdatePOPupStatuBulk, and a few locals and fields such as iIslOginSuccess and updted. The typos make the code harder to search and read, and they leak into the tests, which look up controls and call methods by these names. Correct the spellings throughout and keep the behaviour exactly the same.

This is a pure rename pass, so I want every reference to move together and the runtime behaviour to stay as it is. In the tests, the integration check calls objDb.isWindInegratedInENT, and the remember-me test looks up oFirst.Controls["txtUerName"] and oNext.Controls["txtUerName"] by string. That string lookup is the risky part. A compiler catches a renamed method, but if I rename the field on startWIND and leave the test strings alone, Controls["txtUerName"] probably returns null and the test fails with a null reference instead of a build error. So the test strings have to change to "txtUserName" along with the field. I also need to check that the designer code sets the control's Name property from the new field name. The other form that constructs startWIND and calls the integration check needs the same renames, and so do AlertingMessages and its comment. The startWIND constructor parameter iTempVar becomes riLoginSuccess so it follows the ref naming used by roTools.

There may be other callers of UpdatePOPupStatuBulk and isWindInegratedInENT elsewhere in the project, and I still need to look for them. I'm not adding old-name aliases, because these live inside one application. The existing tests should pin down that nothing changed. The integration check still gives "1/True" and "0/False", and the remember-me round trip still gives "False", "admin/wind123/True", "False", "//False".